The social tests never check that the friends page can be left through the top bar's return button after a friend's row menu has been used. That path goes untested. The special-marking test should also confirm that, once the menu is gone, a single return tap lands on the main page.

FriendIsMarkedSpecial opens a friend's row menu and marks the friend special, checking that the care sign SpriteIconcare1 shows. It then reopens the menu, reads "Unmark special" on row 5 and clicks it, waiting until the sign is inactive. The test stops there, so nothing covers leaving the friends page afterward. A menu that never closes, or a return that only dismisses an overlay, would go unnoticed. I am extending this test rather than writing a new one because it already ends in the exact state I care about: the row menu just used and dismissed.

I'll click topShared/uiRootMin/anchorLT/btn_return once. Then I'll assert that CWndController.GetInstance().ActivePage equals enumPersonPage.PersonPage_Main, with no frame wait. That pins down that one tap is enough, which is the point. If the page change turns out to be deferred, the assertion may need Frames. I'll also update the comment above the test to describe the new step.